When an army queue of type 1 (probably upgrades or conversions) finishes each unit, the client credits the source army instead of the target one. Training queues also seem to be left out of the player's pending events. Synced army counts should match what was actually produced.

In the single-finish handler, each tick moves UpdateTime forward, adds SingleTime to PassTime, decrements LeftCount and then calls playerData.AddArmy(ArmyQueueInfo.ArmyId, 1) for every queue. For a queue whose QueueType is 1, the finished unit should be TargetArmyId, so the player gets the wrong unit type. The fix is to pick the id by QueueType: TargetArmyId for type 1, ArmyId for everything else. I'd rather do it at this call site than overwrite ArmyId on the queue, because other code probably still reads ArmyId as the source.

The player data side has to change as well. The event list collects march, building, unlocking, heal and trap but never adds the training event. The selector for the next queue to fire uses only UpdateTime + SingleTime, so a drained queue with LeftCount of zero or less can still win. It should skip those. Tests should check that a type-1 queue credits TargetArmyId, other types credit ArmyId, and an emptied queue is never picked.